When a print test fails partway, the documents it changed stay marked as changed. Closing the main window after the print tests then raises the "save changes?" question, which nobody answers in an unattended run, so the run can stall instead of finishing. The tests also create their temporary folder only when they first open the main window, so a window already open from earlier tests leaves the folder missing. Teardown should finish cleanly after failures, and the folder should always exist.

PrintTests currently takes two class fixtures, MainWindowClosed and SaveFolderSet. SaveFolderSet writes SaveDirectory to the registry before and after the tests, and MainWindowClosed closes the main window. The two are independent, so I have no control over which is disposed first. Neither of them clears the Dirty flag on documents that a failed test left half-edited. Closing the main window over dirty documents probably brings up the save prompt and blocks the run. The doc comments are also muddled: the PrintTests summary sits stacked above SaveFolderSet's own summary, and both are attached to SaveFolderSet.

I want one fixture that does the whole teardown in a fixed order: reset the registry value, clear Dirty on every document, then close the window. Inside UI.Run I loop i from 0 to FileIndexCount inclusive and set FileManager(i).Dirty = False. If FileManager is Nothing, the upper bound becomes -1 and the loop does not run, which covers the case where no document was ever opened. For the close itself I reuse MainWindowClosed by constructing one and disposing it, so the closing logic is not copied. I still need to check that its constructor has no side effect that would be wrong at teardown. I rename the fixture PrintTestsAround, since it now does more than set the folder, and move the PrintTests summary back above PrintTests.

In Document, Directory.CreateDirectory(folder) moves out of the "main not visible" branch. An earlier test class may already have shown FormMain, and then the folder would never be created. CreateDirectory does nothing if the folder already exists, so calling it every time costs nothing. A test for this should force a failure that leaves a document dirty and check that the class teardown still completes without a prompt.